When I cancel an edit in My Timesheets, rows are restored or removed, but the task picker's list of available tasks does not follow. Restored tasks can still be picked as if unused, and the tasks of discarded new rows stay hidden. The picker should match the restored rows.

Cancelling the edit currently puts every row from deletedTimesheets back into Timesheets and clears that list. It then drops rows flagged IsNewAndUntouched, copying them with ToArray first so the collection is not changed while being enumerated. After that it calls CancelEdit on each remaining row. None of this updates TasksDataLoader.ExcludedTasks, which is probably what keeps tasks that already have a row out of the picker. So after a cancel the exclusion set still reflects the edit that was thrown away.

I'll keep the set in step inside the same loops. Each restored timesheet adds its Id back to ExcludedTasks, and each removed new row takes its Id out. Then I call TasksDataLoader.UpdateFilter once after both loops instead of once per row. I still need to confirm that ExcludedTasks is keyed by the same Id as the timesheet row, and whether its Add copes with an Id that is already present. A test should delete a row, add a new empty row, cancel, and check that the deleted task is excluded and the new row's task is available again.